The view's context menu has no test. We want a test that proves a right-click on the view's content opens a non-empty context menu. Today the only way to simulate a click is left-button code written inline inside one input test. That code should be reusable so tests can send a left or a right click without copying the same event plumbing.

The input test builds a left click inline. Inside AvaloniaApp.Run it creates a mouse Pointer, translates (150, 80) from renderView into Window coordinates, and raises PointerPressedEventArgs with LeftMouseButton and LeftButtonPressed, then PointerReleasedEventArgs with LeftButtonReleased. A context-menu test would need the same sequence with right-button values. Copying it would duplicate fragile Avalonia event setup.

I'll move it into a protected Click(target, location, button) on the shared fixture base so every test class gets it. MouseButton.Right picks the right-button modifiers and update kinds, and any other button falls back to the left values. That fallback covers the input test, the only current caller that passes a left click. The fixture needs a using for Avalonia.Input. The input test then just calls Click and still expects "click". The new DialogsTests case right-clicks at (20, 20) on View.Content. It should pin down that a ContextMenu gets attached, that it becomes IsOpen, that it has items, and then close it.